A battery enemy that has its NavMeshAgent switched off by the stop routine no longer turns to look at its target or runs the stationary aim-and-fire branch, even when the target is inside guard distance. It should keep tracking and attacking after being stopped.

Right now the stop method sets navMesh.enabled to false and clears Owner.BlackBoard.Desires.MoveDirection. The update path that handles a target inside guard distance, or one returned by LevelSys.Instance.GetEnemysTarget(), only enters the LookAtTarget and aiming branch when navMesh.enabled is true and stoppingDistance is under 0.1f. Once the agent has been stopped, that enabled check fails. The battery then drops into whatever the other path does, probably moving, when it should stay put and keep aiming at the target.

I'd rather not leave the agent enabled and stop it some other way, because the disable is probably there on purpose. Instead I'll record in a private bool that the agent was active at the moment we stopped it, and only set the bool when enabled was true, so a mesh that was never on does not count. Then the branch accepts enabled or that recorded stop, and stoppingDistance still has to be under 0.1f. I still need to check whether anything re-enables the agent and should clear the flag. A test should cover this: stop an enabled battery with a target in guard distance, and it should still call LookAtTarget.